In the adapter write-function grid, switching a row to a function that takes several values mishandles a value cell that already holds exactly that many values. Those values should be kept, just as the leading values are kept when the cell holds more than the function needs.

When the function changes and its write count is larger than one, the code locks the value cell as read-only. It then splits strValue on commas, dropping empty entries, and rewrites the cell with the first count entries, but only when listValue.Count > count. If the cell holds exactly count values, that branch is skipped, so whatever the other path does applies. That path still needs a look, but it probably does not keep the values, even though the cell already fits the new function.

The smallest fix is to change the test to listValue.Count >= count. GetRange(0, count) stays in bounds at equality, and an exact match is rewritten as the same values, now normalized without empty entries. I will also change the comment from "more" to "enough". Tests should switch a cell holding "4,5" to a count-2 function and expect "4,5". They should keep "4,5,6" becoming "4,5", and fix down what happens with fewer values than count.